The till day summary counts every refund against a POS sale as cash leaving the drawer, including refunds on sales paid by card. This makes the cash refund figure, and probably the expected cash at closing, wrong. Only refunds on cash-paid sales should count as cash refunds.

Right now the refunds query joins returns to their invoices and keeps returns that are not cancelled and fall in the day, against POS sales with a non-null PaymentMode. It then projects only `r.TotalAmount`. The DTO gets `refunds.Count` and `refunds.Sum()`, so a card sale that is refunded still shows up in the cash refund total. That total is what the drawer reconciliation reads. I'll carry a flag for `PaymentMode == InvoicePaymentMode.Cash` in the same projection. The sum then filters on that flag, and the count stays over all refunds. This keeps it to one query, and I don't need a second round trip or a change to the Where clause that would also change the count.

Mixed-payment sales are an open question. Sales are split per method elsewhere here, but a refund on a split sale is counted in full if its invoice mode is Cash, or left out entirely otherwise. That still needs a look. The test should refund the card sale and check that `CashRefunds` stays 0.